Saved layouts (page orientation, page margin, page colour, text watermark, controls and images) are read back by handing the stored markup straight to the WPF markup parser. That parser builds whatever the text names, so a tampered layout file can make the application create arbitrary objects while it is just being opened. Loading a layout should only ever build layout content, meaning WPF and library types plus plain values, and should reject anything else with a parse error.

Right now each value in this file goes through XamlReader.Parse and is then cast to PageOrientation, Thickness, Brush or RFWatermark. The type check happens only after the object graph already exists, so anything XAML can instantiate runs first. That includes data providers, x:FactoryMethod and x:Arguments calls, and dictionaries or frames pulled in through a Source address. The control and image deserializers elsewhere use the same call, so one shared parser is the right fix rather than per-site checks.

My plan is to read the markup with a XamlXmlReader on the WPF schema context into a XamlNodeList. While reading, I reject any StartObject whose type is outside WPF's, System.Xaml's or this library's assemblies and is not an IRFControl, a subclass of a library type, a string, an enum or a core value type. I refuse DataSourceProvider descendants even though they live in WPF. Then I load the vetted nodes with XamlReader.Load. Members get the same treatment: the Arguments, FactoryMethod and Code directives are refused, and so are Uri-typed Source members, because that markup would be loaded without these checks. Attached members are judged by their declaring type. The existing casts and null checks around each parse stay as they are. Tests should confirm that real saved layouts still round-trip, including brushes, thickness, orientation, text watermarks and images, and that an ObjectDataProvider, a factory method or a Source-loaded dictionary raises XamlParseException before anything is constructed.